The controller navigation setup for the classic trainers screen is hard to read. The local lists and variables for the two list views are named generically, listViewNodes and listViewNodes2, so it is unclear which holds brands and which holds trainers. The value passed as the rightward neighbour from a brand row is also named "left". Anyone tracing how focus moves between the brands list, the trainers list and the back button has to decode this first. Please make the names say what they hold, with navigation behaviour left exactly as it is today.

The method adds the back button to the navigation graph, then adds a node for each visible item in BrandsListView and TrainersListView. It collects those into two lists and links neighbours. The back button goes down to the first brand. Each brand row goes up to the previous brand, or to the back button for the top row. It goes down to the next brand, or null on the last row. It goes right to the first trainer, falling back to the back button when there are no trainers. Each trainer row links up and down the same way, goes left to the first brand (possibly null) and right to the back button.

The logic is fine. The trouble is naming. listViewNodes and listViewNodes2 only say which foreach filled them, and firstListViewNode2 is even less clear. Worse, the brand loop keeps the rightward target in a variable called left and passes it to Right(left). A reader can easily think it is a bug, or "fix" it the wrong way. The comments inside the loops already describe brands and trainers, so the names should match them.

I'll rename the lists to brandNodes and trainerNodes and their first elements to firstBrandNode and firstTrainerNode. In the brand loop the local becomes right. I could factor the two near-identical loops into a helper, but that would change the structure along with the names. The loops also differ in which of Left and Right they set, so a helper would need parameters that hide that. A pure rename keeps the review trivial. The comments stay as they are, since they already read correctly. All references are local to this method, so nothing else needs updating.

Behaviour must stay identical, including the edge cases. An empty brands list makes firstBrandNode null, so trainers have no left target and the back button's Down gets null. An empty trainers list sends brands right to the back button. A single-row list has the back button above and null below. A test, if navigation is testable here, should build both lists with a few items and check the Up, Down, Left and Right targets. It should also cover each list empty, so the ?? fallback to backButtonNode and the null left target are pinned down.